The bet-handling code in the BaccaratTimer namespace has several local variables that are assigned and never read. The chip-display blocks for Player, banker and Tie each store the category's TotalBet in a local `count` that nothing uses. `GetTotalBet` builds a temporary only to return it straight away. These leftovers raise unused-variable warnings and clutter the code. I want them gone, in step with the same cleanup in the related Baccarat and BaccaratTimer files, with no change to behaviour.

In the BaccaratTimer bet code, `GetTotalBet` adds the TotalBet of the Player, banker and Tie categories into a local `total` and then returns it. The chip-instantiation blocks for each bet type have the same kind of leftover. Each block creates a coin from `coinPrefab`, parents it and positions it under the matching coin parent, and then assigns `int count = GetCategory(...).TotalBet`. It never reads `count`. It calls `GetCategory(...).TotalBet` again for `spriteSelection` and for the label text. So every `count` is dead, and the temporary in `GetTotalBet` adds nothing.

My fix is simple. `GetTotalBet` will return the sum directly, and I will delete the three `count` declarations. One option would be to keep `count` and route `spriteSelection` and the label through it, which would save repeated `GetCategory` calls. I am not doing that here. The request is to remove the warnings with no behaviour change, and the other files in this cleanup do the same plain removal. For example, the `Baccarat` namespace version drops `temp` but leaves `player.TotalBet` in place. Keeping the shape matching across these files keeps the diff easy to review. Each `count` lives in its own block, so removing one cannot affect another.

The same pass also clears the unused `message = error` locals in the failure callbacks and inlines the 3.0f wait in `setObjectFalse`. There are no edge cases to watch: none of the removed reads has side effects beyond what the surviving calls already do. For a test, `GetTotalBet` should return the sum of the three category totals. Each chip should still show its category's TotalBet as its label and use the sprite `spriteSelection` picks for that value.